The ad display methods in AdManager pass bare numbers (3 and 128) to displayAd to pick interstitial or rewarded video ads. Readers cannot tell what these values mean. If the numbers ever drift from what the Appodeal SDK expects, ads could break without any warning. The calls should use the SDK's own named ad types so the intent is clear and stays in step with the SDK.

Right now displayInterstitial calls instance.displayAd(3), and both displayRewardedVideo and demoDisplayRewardedVideo call instance.displayAd(128). The numbers are presumably meant to be Appodeal ad-type values, but nothing in the code says so. A reader has to know the SDK's encoding to tell which call shows which ad. A typo would still compile and would only show up at runtime.

The SDK already exposes Appodeal.INTERSTITIAL and Appodeal.REWARDED_VIDEO, so I'll pass those rather than add local constants or an enum that would only duplicate the SDK. displayAd takes an ObscuredInt, so I still need to check that these constants convert to it implicitly, the way the int literals do now. I also need to confirm their values match 3 and 128, so behaviour doesn't quietly change. Any other call sites passing raw ad-type numbers should be converted too. A quick check should confirm that each entry point still shows the same ad type as before.